The test that parses a simple box beam currently checks only the bounding planes and the solid dimensions. It never checks that the full beam parser, built from the same collaborators, places each face of the box onto the correct bounding plane and reports no cuts. Extend the test to cover this, so that a regression in face classification on a plain beam is caught.

The existing test builds a box beam and runs the bounding-planes-only parser from BeamParserOnlyBoundigPlanesProvider. It asserts the front and back plane origins and that L, W and H by solids round to 5.0, 0.3 and 0.6. Nothing exercises the face-sorting step. For a clean box, the simplest reference case, we have no evidence that the six faces end up on the six planes or that no cuts appear. I will keep the test in the same method and reuse the beam already built there instead of writing a new fixture. I construct a BeamParser by taking the position-vector provider, solids extractor, face collector and boundary-planes parser from the provider's Construct() result. I plug in a real BoundingFacesParser, plus CutsPrecollectorEmpty so that initial cuts cannot inject anything. Reusing the provider's parts means both paths share the same plane logic, so any failure points at face sorting.

The assertions should require exactly one face per side on all six BF lists, left, right, top, bottom, front and back. They should also require that the top face's normal at the origin UV is almost equal to BasisZ, which catches planes that are swapped or inverted, and that Cuts is empty. Counting only the total faces would miss faces that land on the wrong plane, so the per-side counts matter. The Select call probably needs System.Linq imported in this file, which I still need to check.